In the student edit form (webedit2), saving a new batch or study centre for an enrolment fails. The update goes through an automatically built command, and that needs a key column that 011's BatchAssociation table does not have. Editors need a batch or centre change to be saved against the enrolment's open association so the record stays correct.

Today the save path fills dsMasterU1 from a select on batchassociation. It sets batchcode and cstudy on the first row when CheckBox3 or CheckBox4 is checked. Before setting them it builds an OleDbCommandBuilder over DA, and after them it calls DA.Update. The comment already notes that the builder needs a key column. BatchAssociation in 011 keeps eno, batchcode, enddate, reason and cstudy with no key, so the builder cannot generate the UPDATE and the save throws. Adding a key to the schema is not mine to change, so I will drop the builder and issue the update myself.

I'll use a parameterised OleDbCommand on CN that sets batchcode and cstudy where eno matches enoValue and enddate is null. That touches only the open association. It matches how the command just above is also run directly on the connection. Then I call AcceptChanges on the row. Both fields get written from the row, so an unchecked box writes back the value that was already there. A test should confirm that after a change only the open row for that eno has the new batchcode and cstudy, and that closed rows stay as they were.